Editing a single block in an untouched chunk that is entirely air or entirely stone currently corrupts every other such chunk. Those chunks share one backing array, so the write leaks into all of them. An edit should change only the chunk it lands in, and other uniform chunks should stay as they were.

BlockCache hands out shared EmptyChunk and SolidChunk arrays for chunks that are all air or all stone, and GetChunkData returns whatever is stored for the coordinate. SetBlock fetches that array and writes into it directly. If the chunk is still backed by a shared array, the write lands in the shared buffer, and every chunk pointing at it changes too. The fix belongs in SetBlock: before writing, I check whether data holds this chunkCoord and whether its value is EmptyChunk or SolidChunk by reference. If so, I Flush that coordinate so GetChunkData builds the chunk a private array, and the write goes there. Copying lazily only when a chunk is edited keeps the memory saving for chunks nobody touches.

I need to confirm that Flush followed by GetChunkData regenerates the chunk with the same content. A test should load one chunk at y 48 (probably air) and one at y −48 (probably stone). It then sets stone in the first and air in the second. It should check that each edit reads back and that neighbouring chunks at x 17 keep their original block. It should also check that the untouched chunk at (16, 48, 0) is still the same EmptyChunk instance.